The test files and scene-building code still refer to "jobs" such as J25-J34 in their header comments and in comments inside tests. Those numbers mean nothing to anyone reading the code today. The comments should describe what each file or test covers in plain words. Any other hard-to-read bits in the tests, like a magic reflection-flag number, should read clearly too.

The enemy tests file opens with a header that names its jobs as J25-J34 before it says what it covers: enemy health, EnemyAI, enemy shots and each enemy of Level1. The other test files and the Level1 scene files follow the same pattern, and some tests carry comments such as "J13, J17" or a bare "// J1" above a Fact. A reader has nothing to look those codes up against, so they only add noise. I'll strip the job references. Where the comment still has a description, I keep it. Where the comment was nothing but a job number, I drop the whole comment.

While in the enemy tests, I'll fix State(). It reads the private "state" field of EnemyAI with (BindingFlags)36. That value is Instance | NonPublic, so I'll write those two flags by name. Behaviour stays identical and the intent becomes readable. No new test is needed. The existing enemy tests already exercise State() and should pass unchanged, which shows the lookup still finds the field.